Three store and ad problems need regression coverage. After a restore that finds nothing to restore, the purchase popup apparently stays open and the next purchase is refused. Starting a purchase in a scene without a GUI camera errors instead of opening the popup. When a new game starts, the ad panel stops checking for ads rather than showing the one already loaded. Each should behave correctly and stay fixed.

The store fix makes RestoreTransactionsSucceeded close the purchase popup with a 3.0 second delay. So in the existing unlock-all test I call StoreKitCustomManager.manager.RestoreAllTransactions right after turning testPays on. I then run the world for 3.5 seconds, which is past that delay, before tapping UnlockAll. If the popup lingers, the purchase is probably refused and reachedLevel won't reach the last level, so the existing assertion catches it. For the camera case, the popup placement used GameObject.Find("CameraGUI").camera directly, which throws when the object is missing. The guarded version falls back to another position. I add a test that destroys CameraGUI, starts purchasing BALLS1, and asserts a PurchaseFailed popup is shown with no errors logged. That pins the fallback path, not just the absence of a crash.

For the ads, AdMenu and AdGameOver start their check coroutine only in Start. Disabling the object kills the coroutine, so a reused panel never polls again. They now restart it in OnEnable, but only once started is set, so nothing runs twice on first enable. In the landing-page test I go back, open the in-game menu, and start a new game. Then I assert that the AdPanel renderer holds the publisher's material, which proves the loaded ad carries into the next game.